Clicking Search Word Family twice in quick succession starts two searches that share one set of results, so two result windows can appear. A second click while a search is running should be ignored, giving exactly one result window with the correct verse count.

Each search checks ThreadComp on entry so that a second search does not start while one is running. Right now that flag is only set inside Update_schres on the worker thread. A second click that arrives before the new thread has run sees the flag still clear. It then starts its own worker against the same SchResults state. The fix is to set ThreadComp = true on the UI thread just before creating and starting the Upsch thread. The check and the set then happen on the same thread, and a lock is not needed. Whatever clears the flag at the end of a search still needs a look, to confirm it runs on every path, including an early exit from Update_schres. I also want to confirm that WSTimer_Tick really unsubscribes the handler that is added on each search, and then reword the old comment that warned the handler piles up.

The test should call WFSch_Click twice with no pause between the calls. It should pump messages until a result window has shown and ThreadComp has cleared, then wait a little longer. It should assert that only one SchResults window appeared and that its status reads "Total number of verses:1".